The report code does not build. Many report callers refer to fonts, drawing tokens, output options and table tokens by names the output enums do not define, such as small, Header or Überschrift2 for fonts, and TITEL, NEWLINE or ENDTABLE as tokens. Every such call fails to compile, so no report can be produced. Those names need to resolve. Font names should map to the existing font sizes they describe, with no new font slots. The existing members and their numeric values must stay exactly as they are, because other code relies on them.

Today enumFont lists a fixed set of fonts, from f20A to f55AB plus f35G and three user fonts, and ends with fLast. enumG, enumT and the option enum that starts with textNumFormat0 each end with a terminator member (end, end and stend). The callers use plenty of names outside these sets: descriptive font names, upper-case tokens such as TITEL and ENDL, short codes such as yGap, FTl and nLaF, and German words such as Gruppe, Zeile and Tabellenende. None of them exist, so every reference fails to compile.

Fonts and tokens need different handling. Each font name carries enough to place it, since the convention is height in tenths of a mm with B for bold. So small and fLabel are f25A, Header is f40AB, f14B is f50AB, italic is f25A_I, and User1 and User2 are fuser1 and fuser2. C_Draw keeps one font per enum value, so I make these names aliases that take the value of the font they mean rather than separate members. That way no new font slots appear. I also place them after fLast and assign each an explicit value below it, so fLast stays the count and loops up to it are unaffected. I put a short comment above them that explains the height convention.

The tokens and options cannot be handled that way. I cannot tell reliably which existing member TITEL, Sp2 or CLogic corresponds to, and a wrong guess would silently send a caller down the wrong drawing path. So I give each its own value and append it after the existing terminator, in the order the callers first use it. Appending keeps every existing ordinal unchanged, and a comment records the ordering rule. Adding members in the middle would shift values that switches or stored settings may depend on.

There are some edge cases. C# enum names are case-sensitive, so NEWLINE and NewLine, FONT and Font, indent and Indent, EndTable and the existing endTable, and RIGHT and Right are all distinct members and do not clash. The same name in two enums is fine, as with TAB and LINE in both enumG and the option enum. One name worries me more: the option enum gains startTable, which enumG already has, and the two are unrelated values. The font aliases also share values, so Enum.GetValues on enumFont returns duplicates and ToString on such a value may give either name. Any code that lists fonts or prints their names by reflection probably needs a look.

What else has to change? Probably quite a lot in behaviour, even though this step is only about names. The new enumG, enumT and option members all sit after their terminator, so any dispatch that switches over known members or stops at end or stend will treat them as unknown. The paths that process these tokens still need a look, to see whether they hit a default branch or throw. Making the callers compile is the immediate goal. Giving each token real meaning is follow-up work.

A test should pin down that every existing member keeps its previous numeric value, especially fLast, end and stend. It should check that each font alias equals the font it names, for example Standard equals f30A, Überschrift2 equals f40AB and User2 equals fuser2. It should check that every font alias is below fLast, so the font table size is unchanged. Finally, it should check that the new token and option members have values above their enum's terminator.